Four shop tests in this test class each repeat the same three-step walk from the hall to the goods shop. They click the bottom button, wait for the Wharf panel and press the buy button. One of them also writes out twice the expression that tells where a frame's atlas comes from. If any of those UI paths changes, every copy has to be found and fixed. The tests should behave exactly as they do now, with the walk and the atlas check each written once, so the tests are easier to read and to keep in step with the UI.

Right now the four shop tests all open the shop by hand, using the same three lines after `Player.LogIn("shopper")`. They click "UI Root/UIMainView/adapter/leftbottom/frame/Btn_bottom_4". Then they run the player until "UI Root/UIWharfPanel" exists, with a limit of 300. Then they click the btn_buy of item_2 in the Wharf scroll view. After that each test waits for its own target: a goods slot, or the Frame. The atlas test also computes "none", "own" or "copy" from `frame.atlas` twice, once before the warehouse popup and once after it, with the whole ternary written out each time.

Nothing is broken. This is duplication, and duplication costs something whenever a path in the UI changes. There are four copies of a path that is easy to mistype, and a fix that reaches only three of them would leave one test failing in a way that looks like a shop bug. The two copies of the atlas ternary could also drift apart. Then the before and after halves of the same report would be measuring different things, which defeats the point of comparing them.

I'll move the three steps into a small static helper next to the existing `Click` helper. I'll give it a comment saying it goes from the hall through the Wharf to the shop of goods, and call it in each test. It must keep the same calls in the same order. That includes the `RunUntil` on the Wharf panel, whose result is ignored today, so I should not start branching on it. Each test keeps its own wait afterwards, because those differ: item_1/slot_0, item_0/slot_0, or Frame.

I considered adding a wait to the helper or returning a bool, but the tests wait on different objects. Folding that in would either change behaviour or need a parameter that buys little. The sibling sign-in test class is getting the same treatment for its day-14 clock setup. That helper, like mine, is only a name for lines that were already there.

For the atlas check, a local `System.Func<string>` closing over `frame` and `atlas` is the smallest fix. It has to be evaluated at each use, not once, because the point is to read `frame.atlas` again after the popup is shown and closed. A cached string would quietly turn the test into a no-op. A separate static method would need both values passed in, which is fine but more ceremony than one local lambda.

Testing is mostly by running the existing tests unchanged: the listed, owned, atlas and countdown scenarios should report the same `reached` strings as before. The thing to watch is the atlas test's second reading. If the popup replaces the atlas, the text after "after the popup" must still be able to differ from the first reading, and it will only do so if the lambda is evaluated at that point.